Two combat behaviours have no coverage. A tech press that comes shortly after a character enters a knocked-down state, but still inside the IsTechActiveExt check window, should fire that action's event and move the FSM on; a late-but-valid tech must not be missed. A throwable taken in hand with GrabThrowable and thrown with LaunchThrowable, with gravity on, should drop as it flies rather than travel level or hang at hand height. Both are visible gameplay rules that players rely on, so each needs a test that fails if it breaks.

Two rules need pinning down. The first is in the tech check. IsTechActiveExt has a maxCheckTime window and an active event. The question is whether it only looks at the tech button on the frame the state is entered, or keeps checking until the window runs out. The intent is the second. A press that lands a few frames after "Knocked" is entered should still count. I'll confirm in the action that the press is read on every update inside the window, not only on enter. If it is only read on enter, that is probably the fault to fix.

For the test I'll build a Rhino with an InputController on Player1 and a TechCtrl. Its "ActionTree" gets a "Knocked" state running IsTechActiveExt with maxCheckTime 0.5 and active set to "TECH". "Knocked" moves to "Teched" on TECH. I'll run five frames first so the state is entered well before the press. Then I'll press Tech with Press("Tech", 1f, 2). At the usual frame step that press is still well inside half a second. The test checks that ActionTree ends in "Teched". A build that only checks on enter would leave it in "Knocked". That case is what the test guards against. A press after the window closes is a separate case and I won't cover it here.

The second rule is the throwable. GrabThrowable spawns the prefab into the right hand, so the scene needs a SpawnPool on an "Everything" object. I'll set the RightHand child at local (0.5, 2, 0). The prefab is an inactive "Bottle" with a BoxCollider, a ThrowableController, and a trigger Sensor child carrying a PlayerSensor. Those parts are probably what the grab and throw code expects to find. After two frames I'll read the bottle from Player(rhino).rightHandThrowable. Then I'll send THROW to reach the "Throw" state, where LaunchThrowable runs with tossForce 5 and the Right hand.

I'll let the bottle fly for twenty frames and assert its y is below 1.9. That is under the hand's local height of 2, with some margin. The test should fail if LaunchThrowable leaves gravity off, keeps the body kinematic, or leaves it parented to the hand. In each of those cases the bottle stays at hand height or rises. I still need to check exactly how the launch sets the rigidbody's gravity and kinematic flags. The assertion is kept loose on purpose. It only checks that the bottle falls, not how far it flies, so small changes to force or timing won't break it.